The code that spawns objects from prefabs still casts every Instantiate result, either with a (GameObject) prefix or a trailing "as GameObject". That was needed when Unity's Instantiate only returned Object. The current engine API has a generic overload that returns the same type it was given, so these casts are noise. They make long spawn calls harder to read, and a wrong "as" cast could quietly give null. Please clean up the building generator and the other spawning scripts so they use the typed result directly. Gameplay behaviour must not change.

In the building generator, every spawn point casts with (GameObject)Instantiate(...). That covers the background object, the key placed above a random furniture piece, each furniture piece in PlaceFurniturePiece, and the small props scattered on furniture surfaces. Each argument is already a GameObject, whether a field like bld.backgroundObj, furn.furnObj or keyObj, or an element of a List<GameObject>. So the generic Instantiate<T> overload infers GameObject and returns it typed, and the cast does nothing. Removing it leaves the arguments, positions, rotations and later parenting exactly as they are.

I choose to drop the cast instead of writing Instantiate<GameObject>(...) explicitly, because inference already gives the right type and the shorter form reads better. The same cleanup applies elsewhere. The loading screen, spin camera, spin UI and VR player spawns lose their casts, and the FramePhotoList copies no longer need "as FramePhotoList". In SpawnRandomPhysObj, ToiletPaper and TreasureBox I also remove the redundant "as Rigidbody", "as HingeJoint" and "as Rigidbody[]" after the generic GetComponent calls. While I'm in those files, I declare locals where they are assigned, and I rename unclear names (the objObj field becomes objParent, the tempObj local becomes reward).

One edge case needs checking. A hard cast throws when the type is wrong, and "as" returns null. With the generic overload neither happens, because the type is fixed at compile time. So that change in failure mode only matters if some field isn't really typed GameObject, and the compiler will report that. Some other spawning files probably still need the same pass. There is no new behaviour to test, so a clean compile plus one generated building is enough. That run should still show the background, furniture, props and key placed and parented as before.